The UI tests share one running app, and a job that queues answers to prompts but never uses them leaves them behind. A later job's dialog then picks up a stale reply. The same happens when an entry is still open, so the menu under test is not offered. Each test should start from a clean state so that it passes whatever order the jobs run in.

The `Opened` helper already closes any window of the requested type that another job left open. It does not touch `AppHost.Answers`, though. That queue is shared, so a leftover "Yes" from an earlier job can be consumed by whatever prompt comes up next. The later test around line 361 closes every stray form except `main` and "GuideF". It does nothing about an entry still in progress on `main`, and the comment I'm adding says the menu is only offered while no entry is open. So a job that leaves an entry open can make that test fail.

I'll clear `Answers` at the start of `Opened` instead of relying on every test to drain what it queues, because the helper is shared, though not every job goes through it. In the later test I clear the queue inside the UI block. Then, if `main.cancelB` is enabled, I enqueue "Yes" and click it to cancel the entry. That clicked "Yes" is probably consumed by a confirm prompt, but I still need to check that. The same clearing is needed in the MainLayout, DxWindows, Print and DrugDownload helpers. A test should run a job that leaves answers queued and an entry open, then check the next job still sees its own prompts answered correctly.